The scene tests leave several behaviours unpinned. A `play` run that ends without quitting never has its saved PlayerPrefs checked, so we can't tell whether the prefs file holds the finish time. The lap clock is only checked at the finish, not while it runs. Physics-driven scripts such as Antiroll are never watched during a pause. The camera controller is only tested with a damping that snaps it onto its target, not with a slow one that has to turn across the 180° side. I want each of these fixed by a test.

The J15 Antiroll test builds its two-wheeled leaning car inline: a Rigidbody, WL at height 0.4 and WR at 0.5, both with radius 0.3 and suspension 0.3. The pause test in J12 needs the same rig, so I am lifting it into a public constant, `LeaningCar`. Its comment records that Antiroll turns the body by -66.67 a frame. J15 then prepends it, and J12 prepends it as `Driving.LeaningCar`. J12 shows `Car Rigidbody.angularVelocity` right after the first pause and expects (0, 0, -3400). I still need to check how that accumulation relates to paused time against the engine's pause handling. The test is there to fix the value, whatever the reason.

The camera test already checks a damping of 50, which effectively lands on the target heading. I am adding a second controller, Camera2, at yaw 180 with `rotationDamping=3` following an untransformed `Behind`. One frame should leave it at (26.57, 190.80, 0.00). That pins a partial turn, and probably which way the angle wraps near 180.

For prefs, the harness deletes the prefs file without looking at it. I am keeping its contents in a static `Saved` before deleting, so tests can assert what was written. The player currently only calls `Engine.EndBuild()`. A run that never quits would skip whatever `Engine.End` does, so I am calling that when `Engine.Quitted` is false. I need to make sure nothing ends twice. The timer test should then see `l1btime\tfloat\t4.78` at the start of `Saved` after a normal run. It should see the same after the double-finish run, which now also quits through `esc_quit`. I am also splitting the 239-frame wait to read the clock mid-race (0.8).